When a bill-number lookup returns no rows, the bill number combo (cmbUBBillNo) keeps listing the bill numbers from the previous lookup. Users can then pick a bill that does not belong to the current selection. When nothing matches, the combo should be empty.

In the section that fills all bill numbers into the combo, both branches run a query into ds.Tables["APOS_BillPrint"]. When rows come back, they bind that table to cmbUBBillNo, set DisplayMember to "Bill_No" and clear the selection. When the result is empty, nothing happens, so the old DataSource stays bound and the previous bill numbers remain selectable. That is the stale-data bug.

The fix is to add an else to each of the two branches that sets cmbUBBillNo.DataSource to null, which clears the list. I could bind the empty table instead, but that likely depends on how that table is rebuilt between queries. Nulling the source states the intent clearly and matches the "no rows" meaning. Code that reads SelectedValue or SelectedItem after this point probably needs a check that it copes with an unbound combo. To test it, run a lookup that returns rows, then one that returns none, and confirm the combo's item list is empty in both branches.